On Android, the custom renderer built for the region selection onboarding screen is registered for every page. Its onboarding background and styling therefore show up across the whole app, including the unit list. It should render only the region selection page.

Right now the renderer file registers RegionSelectPageRenderer with ExportRenderer against typeof(Page). Xamarin.Forms resolves renderers by type, so every page without a more specific renderer probably ends up with the region page's renderer and its onboarding background. The fix is to narrow the registration to Elmedex.Atmo.Pages.Startup.RegionSelectPage. I won't try to detect the page inside the renderer and skip its work at runtime, because that is fragile and other pages would still be built by the wrong renderer type. Other pages that may have been picking up this renderer without anyone noticing still need a look, in case they now render differently.

The test should pin this down. In the existing job test, once the phone reaches UnitListPageModel, I assert that no Page on screen has a RegionSelectPageRenderer. Platform.GetRenderer has to be called on the main thread, so the check goes through Phone.OnMainThread. This needs the Xamarin.Forms, Platform.Android and renderer namespace imports.